Creating the Baccarat human-player multi-take-bet action currently means passing explicit start, take-chips and finish callbacks, even when a caller does not care about them. These callbacks should be optional, like the existing take-last one, so callers can omit them.

Right now the constructor of BaccaratHumanPlayerMultiTakeBetAction takes _OnStart, _OnTakeChips and _OnFinish as required parameters. Only _OnTakeLast defaults to null, and the constructor just stores each callback in its field, such as m_OnStart and m_OnTakeChips. A caller that only wants the action's effect still has to pass nulls or empty lambdas. The simplest fix is to give those three parameters a default of null. They already sit after the required parameters and before _OnTakeLast, so the order does not need to change. Existing positional calls keep compiling. I prefer this to adding overloads, which would duplicate the constructor.

The main risk is invoking a callback that was never supplied. I still need to check that every place in the class calls m_OnStart, m_OnTakeChips and m_OnFinish with a null-conditional invoke. If any call site invokes them directly, it needs a guard. For consistency, the single BaccaratHumanPlayerTakeBetAction and BaccaratHumanPlayerMakeBet get the same optional-callback treatment. A test should build the action with only the required arguments, run it through start, chip taking and finish, and confirm it completes without throwing.